Several enums in the GameBase namespace no longer match the names the rest of the game code uses, so that code cannot compile against them. Among the callers, the revive UI passes a GameBase.DieType, and other code expects ActionType to have NONE and MAX names and to carry a distinct type for the endless-target action that gameplay builds itself. DieType, LevelType, LoadingProgressType, MapLogicType, OutlandExitType, RespawnReason and the state enum ending in GrenadeFire need the member names and extra members that callers refer to. Existing numeric values and defaults must stay the same so saved data and tables still line up.

Today these enums use one naming scheme, and the code around them uses another. DieType has EAttack and ETimeOver. LevelType starts at Invalid and has StandaloneOutland. MapLogicType has PVELevel and PVPMode. OutlandExitType has Finished and Breaked. RespawnReason has NewGame and UseProp. LoadingProgressType has UIScenes, Scenes and CSV. ActionType has only Begin and End as brackets. The surrounding code refers to other names, such as DieType.NORMAL and TIMEUP, LevelType.UnKnow, MapLogicType.PVE, OET_Success and Init, and it also needs members that do not exist at all. Those include the Wait... states after GrenadeFire, BigMap and VostokBigMap, Defense, SimulatedDefense, the endless and no-end map logics, OET_Falied, and the extra respawn reasons. The enums have to supply those names.

When a member is only renamed, I keep it at the same position, so its underlying value does not move. DieType's first real member stays at 0, which keeps the existing note true that an unset field reads as the first real member, now NORMAL. LevelType's first member is still 0, so an unset level reads as UnKnow. Formal takes StandaloneOutland's slot, and NetOutland keeps its place. Every new member goes after the existing ones, so nothing already stored shifts. Where a caller needs a second spelling for the same value, I add an alias instead of a new member. Examples are Normal for NORMAL, Outland and EMapLogicBattle for PVE, and NONE and MAX for ActionType's Begin and End. An alias takes no slot, so the ids after it keep their values.

ActionType needs the most care. Its summary says ActiveScenePickupPointAction is pinned at 20 and later ids count on from it, and that new actions go before End. The type that GamePlayAction gives the SetEndlessTargetAction it builds for itself must not be a table id. I therefore put SetEndlessTarget after End, so End keeps its value and no table row can name the new type. I make it a separate member rather than an alias of SetEndlessTargetAction, because the name ToString returns for SetEndlessTargetAction must not change. I also update the doc comments to mention the aliases and the new renames. One edge case remains. When two names share a value, Enum.ToString does not promise which one it returns, so anything that formats Begin or End, or the other aliased values, might now print the alias instead.

Any reference to the old names, such as EAttack, ETimeOver, StandaloneOutland, PVELevel, PVPMode, Finished, Breaked, NewGame, UseProp, UIScenes, Scenes or CSV, stops compiling and has to move to the new names. I still need to look for string-based lookups, like Enum.Parse on config or table values, or saved names. Those would fail at runtime rather than at compile time.

A test should pin these points:
- Begin and NONE are both -1, and MAX equals End.
- SetEndlessTarget is greater than End, and SetEndlessTargetAction.ToString() is unchanged.
- The default of DieType is NORMAL, and the default of LevelType is UnKnow.
- Renamed members keep their former numeric values, for example MapLogicType.PVP and LevelType.Formal.
- The byte-backed enums elsewhere still fit their ranges.